Attribute value formatting in EnumManager puts explicit float casts in front of divisions that already divide by a float literal (1000f, 10f). The casts are redundant noise that tidy-up warnings flag. Remove them while keeping every displayed string exactly the same, for example "+0.250", "1.500" and "12.5%".

EnumManager turns a stored attribute value into display text. Speed values are shown in thousandths with "F3", with an optional "+" and a 5000 offset when isShowAddSpeed is set. Rate values such as fCritHurtRate and fHarmRedRate are shown in tenths with "F1" and a percent sign. Each of these spots writes (float)value or (float)(value - 5000) and then divides by 1000f or 10f. Because the divisor is already a float literal, C# promotes the other operand to float anyway. If value is an integer type, which I think it probably is, the cast changes nothing, so I can drop it and keep the float literal doing the promotion.

I need to confirm the declared type of value first. If it turned out to be double, removing the cast would make the division run in double rather than float, and rounding could then differ in rare cases. The subtraction value - 5000 still happens in integer arithmetic before the promotion, as it does today. The fAttackInterval and fZhanLiCanShu branches need no edit. A test should check known inputs against their exact strings: 5250 with the add-speed flag gives "+0.250", 1500 gives "1.500", 125 gives "12.5%", and it should also cover a value below 5000, such as 4750, which should give "+-0.250".